When the installer sets up the standard connection profiles for GPRS, WLAN, UMTS and LAN, it builds every path under the install folder with a lower-case "zafari". Elsewhere the product folder is written "Zafari", for example as the InstallPath stored in the registry. On a file system that tells case apart, the profile root and the predefined profile files are therefore looked up in a folder that does not exist. The profile paths should name the same "Zafari" folder that the rest of the install uses.

In this block the code takes the ProfilesManager singleton, sets ProfilesRootPath to strInstallPath plus a "\zafari\profiles" suffix, and then calls setStdProfile for GPRS, WLAN, UMTS and LAN. Each file name comes from an entry in GUIContext.objInstallerConfig (indices 4, 8, 6 and 32) with ".xml" appended, under "\zafari\profiles\predefined\<type>\". The registry writer stores InstallPath with "Zafari", and the uninstaller now keeps file paths in the case they are written. So the lower-case spelling here is the one that disagrees. On Windows the mismatch makes no difference. Anywhere case counts, the profile root and all four predefined files point at a folder that does not exist.

The fix is to spell the folder "Zafari" in all five places: the root and the four predefined paths. I could have normalised case at lookup instead, but that would hide the real disagreement, and the rest of the install already settles on "Zafari". Path.Combine, which the registry writer now uses, would be tidier. I am leaving the backslash joins alone, though, because changing separators is a separate question from this one. Other places in the project that build "zafari" paths probably need a look as well. A test should create an install tree with "Zafari\profiles\predefined\GPRS\<name>.xml" and check that ProfilesRootPath and the standard profile path resolve to files that exist under that exact casing.